Processing certain PDF pages in DocumentCanvas fails with a NullReferenceException. This happens when a page node has no content dictionary, when the page resources have no XObject dictionary, or when a kid's resources entry is an indirect reference rather than an inline dictionary. The leaf-walking loop can also reuse parent resources from an earlier iteration. These files are valid and should be processed without crashing, with resources resolved correctly.

In the page-node setup, `content.ContainsKey2(...)` is called even when `content` is null, which happens for pages that lack that dictionary. Near line 596, `xObjects` comes from `ResPAge.GetValue(...) as PropertyBag3`, so it is null when the entry is missing or of another type. Yet the merge loop over `childResources` runs whenever `childResources` is non-null, and the loop body probably writes into `xObjects`. In the kids loop, `kid.GetValue(...) as PropertyBag3` yields null when the value is a `ValueReference`, and the following `kid.ContainsKey2` then throws.

The fixes stay small. I add a null guard on `content`. I extend the `childResources` condition to require `xObjects` as well. For the kid's resources I unwrap the value through `DocumentWriter2.UnwrapIndirect` before the cast. That is better than skipping indirect entries, because indirect resource dictionaries are common and should be followed. I'll confirm that `UnwrapIndirect` returns non-reference objects unchanged. If the unwrapped value is still not a dictionary, `kid` remains null, so I may need a guard there too.

Inside the `while (true)` loop over leaves, `parentResources` carries its value from one iteration into the next. A leaf without resources can therefore inherit stale data. Setting it to null at the top of each pass fixes that. I need to check that nothing after the loop depends on the last non-null value.

Tests should cover four cases: a page with no content dictionary, resources with no XObject entry, a kid whose resources entry is an indirect reference that must resolve to the referenced XObjects, and a leaf sequence where a later leaf lacks resources and must not pick up the earlier one.